When the user switches accounts quickly, the per-account initialization runs can overlap. An earlier account's run can finish last and leave the wrong user database active. Account initializations should run one at a time, in order, so the most recently selected account's database is the one in use.

Today the constructor subscribes to the account-changed stream. After Trim, it uses the async overload of SelectMany, which opens the account's user database into _userDb and then awaits SyncBackgroundActions. SelectMany starts a new inner async run for every emission without waiting for the previous one. Two quick account changes therefore race. Whichever GetUserDatabase call completes last wins the assignment to _userDb. SyncBackgroundActions for the older account may also run against the newer database, or interleave with the newer run.

I want each run fully serialized. Wrapping the body in Observable.FromAsync makes it cold, so it doesn't start until subscribed. Concat then subscribes to the next run only after the previous one completes. I'm choosing Concat over Switch because Switch would drop the older run's subscription but the task would keep running, so the race on _userDb would remain. Concat also means an exception in one run terminates the chain before LogException, the same as today.

The comment needs updating to match. A test should emit two accounts back to back, delay the first database open, and assert _userDb ends up as the second account's database.